On the assessor list of learners, pressing the additional assessor, unit assessor or learning aim assessor button sends the same action name as the filter button. These presses can't be told apart from filter presses. Each button should report its own distinct name.

In the constants class under Meldaro.Constants, the "Assessor List of Learners" group has five button constants. The three for the additional assessor, unit assessor and learning aim assessor buttons all hold the string "AssessorListLearnersFilterButtonPressed", which is the filter button's value. That looks like a copy-paste slip. Anything keyed on these strings, probably analytics or action tracking, records every one of these presses as a filter press. I'm giving each its own value built from its constant name: "AssessorAdditionalAssessorButtonPressed", "AssessorUnitAssessorButtonPressed" and "AssessorLearningAimAssessorButtonPressed". That follows the pattern of "AssessorDashboardPlanButtonPressed" beside them.

The filter constant keeps its value. The constant names stay the same, so callers need no changes. I still need to check whether any code compares against the literal filter string, or whether reports depend on the old collapsed value. A test should assert that the four values are distinct and match the intended strings.